Several enum members in the core library still carry opaque placeholder names such as SurfaceKind.a6181 and a6183, Side.a6173, GripPosition.a478 and HandleOrientation.a485. Alongside them sits a file-level alias, a6045, for Core.Alignment. Code that reads board joints or drilling orientations is hard to follow because nobody can tell what these identifiers mean. The placeholder members should be retired in favour of the meaningful names the enums already offer, and every usage should read clearly. The measuring and dimensioning code in particular should show at a glance which boards and drillings it skips or handles.

In this file, the measurement-point builders for the three views each filter boards with the same kind of condition. A board is dimensioned only if it is not hidden, its Joint is neither SurfaceKind.a6181 nor SurfaceKind.a6183, and the matching annotations flag is set. That flag is IsPrimaryEnabled, IsSecondaryEnabled or IsTertiaryEnabled depending on the view. Further down, the drilling loop over Bauteil.Drillings compares parameter.Orientation against a6045.a97, where a6045 is a using-alias for Core.Alignment. None of these names says what it means.

The SurfaceKind enum already defines readable aliases with the same underlying values. a6181 equals Surface1, and so does Virtual. a6183 equals Surface3, and so does HolePattern. Swapping the names therefore keeps behaviour the same. Virtual and hole-pattern boards stay excluded from dimensioning, as before.

I'm removing the placeholder members from the enums, not just avoiding them here. Otherwise new code could keep using them. That forces every reference across the project onto the readable names. The collision-room builder also switches to Virtual and HolePattern, but it still admits Virtual boards whose collisionRooms is not null. The hinge and flap code switches from Side.a6173 to Side.Reverse, and the handle code moves to names like GripPosition.TopRight and HandleOrientation.Vertical. Whether Side.Reverse and the new GripPosition and HandleOrientation names have the same values as the members they replace still needs a look at those enum definitions.

For the alignment check, I drop the a6045 alias and refer to Alignment directly, since the file is already in namespace Core. a97 becomes Alignment.AlignNone. I should confirm that AlignNone carries the value a97 had and that nothing else in the file used the alias. I also still need to make sure no remaining file references a6181, a6182, a6183 or a6173, or the build breaks.

Because only names change, the build itself is the main check. A regression test should pin down that Virtual and HolePattern boards produce no measure points in all three views while normal boards still do. It should also check that buffer drillings with AlignNone are still picked up by the depth-10 branch.